When the tray app exits after cancelling its cross-instance token source locally, the shared-event callback can still fire afterwards and call Cancel on a source that is already disposed. The exit must finish cleanly, especially on Mono, with no exception from that late callback.

Right now the constructor registers a one-shot ThreadPool wait on the named EventWaitHandle, and its callback calls Cancel() unconditionally. The class comment claims a second Cancel after a local one is harmless. But a local Cancel sets the event, and the callback runs on a pool thread at an unknown time. Meanwhile the exit path's using declarations dispose the token source. If that disposal happens first, the late Cancel hits a disposed CancellationTokenSource. It probably throws ObjectDisposedException on a pool thread and takes the process down during shutdown.

I'll make the callback check IsCancellationRequested and call Cancel only when it is false. Reading that flag does not throw after disposal, and a local cancel always sets it first, so the late callback becomes a no-op. This is simpler than guarding disposal or unregistering the wait handle. I'll update the doc comment to match. A test should cancel locally, dispose the source, let the event fire, and check that the process hits no unhandled exception.